The lasso selector references an exception type under a namespace where it is not defined, and calls an unclearly named workspace member for the rectangle hit test. It should throw the library's standard Eyeshot exception and call the workspace's named item-picking method, so the code builds and callers can catch the error.

When the selection is not applied, the lasso selector requires a closed polygon of at least three points. It checks `pc.Count < 3` and `pc[0] != pc.Last()`, and on failure throws `devDept.EyeshotException`. The exception type lives in `devDept.Eyeshot`, so that reference probably does not resolve. Other classes throw the same wrong name and need the same fix: the solid state capture, collision tests, the text glyph info, the surface mesh builder, the mesh exporter, edge intersection and the loopback service. I will fully qualify the name as `devDept.Eyeshot.EyeshotException` everywhere and keep each message lookup unchanged. I am not adding an alias or shim type at the old name. That would create a second exception type, and existing catch blocks would silently miss it.

In the `else` branch, the rectangle pick goes through `workspace.ahea`. It is unclear what that name means. I will call `GeItemsUnderMouseCursor` instead and pass exactly the same arguments: the active viewport, `rect`, the active entities, the selection scope, `optionA`, `optionB` and the leaf-assembly flag. The spelling of that name has to match the workspace member exactly. The touch handler gets a similar move to named viewport members.

A test should check three things. An open polygon with three or more points throws `devDept.Eyeshot.EyeshotException`. A polygon with fewer than three points throws the same type. A rectangle lasso still returns the same items as before.